The PDF header code no longer builds against the library and model versions the project now uses. The named colour constants it relies on for its fonts are not accepted. The output should build again and keep the same black, red and gray header text.

The header block creates three fonts from the `center` base font. Times9schwarz and Times9rot are size 10, and fontBetreuer is size 20. Their colours come from the static BaseColor.BLACK, BaseColor.RED and BaseColor.GRAY members. The PDF library version now in use probably does not expose those members in a way this code can use. Related code is shifting at the same time: EnumHelper moves out of Lüftungsgerät, pid becomes an int, and enum members are renamed. Since the library constants are in question, I spell each colour out as explicit RGB: 0,0,0 for black, 255,0,0 for red and 128,128,128 for gray.

The fonts are still built in neutral mode, before the header check, so they must construct cleanly either way. The light-gray cell background elsewhere gets the same treatment with 192,192,192. I should still search for other uses of BaseColor constants. A rendering check should confirm the header text still appears in black, red and gray.